Two lookups in the CRM price list detail data access class misbehave. Selecting a single price list detail by its GUID works on a miss, but on a hit it returns while leaving the data reader and the connection open. That leaks connections and can block later commands on the same connection. Selecting all details for a price list by its GUID returns an empty list when there are no rows, but throws as soon as any row comes back, so it cannot be used at all for a real price list. Both methods should return correct results and release their resources on every path.

The single-row select runs a stored procedure with @GCRMPriceListDetailID and reads the result through an IDataReader. The miss branch closes the reader and then the connection, and the connection step probably goes through DorsanexConnectionManager.CloseConnection with sqlTran. The hit branch returns ConvertDataRowToObject(dataReader) directly and never closes anything. My fix is to give the hit branch the same cleanup as the miss branch. I store the converted model in a local, close the reader, call CloseConnection(cmd.Connection, sqlTran), and then return the local. The conversion has to happen before the close because it reads from the open reader. I still need to check whether CloseConnection leaves a caller-supplied connection or transaction open. The miss path already depends on that behaviour, so matching it keeps the two branches consistent. A using block or try/finally would be neater. I keep the explicit calls anyway, because the rest of the method already uses that style and I want a small change.

SelectByCRMPriceListID fails for another reason. Its inline SQL selects KalaNo, KalaName, Price, Description, KalaID, CRMPriceListID, CRMPriceListDetailID and vahed1. ConvertDataRowToObject, however, reads GCRMPriceListDetailID, GCRMPriceListID and GKalaID by name, so the reader indexer throws on the first row. The simplest fix is to add those three CRMPriceListDetail columns to the select list. The join and the WHERE clause already use GKalaID and GCRMPriceListID, so the columns exist. I could make the converter tolerate missing columns instead, but that would hide real schema mismatches elsewhere. I should also confirm the converter needs no other column this query still leaves out. I will update the comments to describe the new behaviour.

Tests should cover a hit on the single select followed by another command on the same connection, which checks that the reader is closed, and a miss on the same method. For the list query, test a price list with several details and check that the GUID fields are filled in, and test a price list with no details to confirm it still returns an empty list.